The networking library's exception type is misspelled as HttpExpextion, so every caller that handles a failed request has to type the misspelling, and it shows up in the public API of the request helper. The VPN data manager also has a private parse method with a misspelled name. Both names should be spelled correctly, HttpException and a properly named parse method, and behaviour should not change.

The request class's AsyncDo catches any failure, wraps the inner exception's message (or the outer one's) in an HttpExpextion, and hands it to an Action<string, HttpExpextion> callback. In the VPN data manager, HttpRequestComplete takes that type and forwards e.Message to Tick when e is non-null. A private method, PasueData, decrypts the data string with WinAes.WinAESDecrypt, deserializes a VPNListModel and refills vpnList. It is called from both the cached-data path and the HTTP path. None of this logic needs to move. This is purely a rename of the exception class, its constructor, the AsyncDo signature and the local in AsyncDo, plus the parse method and both of its call sites.

I am renaming directly instead of keeping an obsolete alias under the old name. The misspelled type is probably only used within this solution, but I still need to search every project for remaining references to HttpExpextion and PasueData. The new name HttpException may clash with System.Web.HttpException wherever that namespace is imported, so I should check those files. Nothing observable changes, so a build plus the existing request-failure path reaching Tick with the message is enough to check.